The world manager class is hard to read and easy to misuse because its names do not say what things are. The method that lights every chunk before meshes are built is named as if it unloaded chunks. Chunk lookups take a parameter called y that is really the z axis. The chunk-space flag on the bounds checks is an opaque boolean. Locals and fields carry names like actDict, temp and intersects3. I want the names to match what the code does. Behaviour must stay exactly the same, and the public surface must stay usable by callers.

The class holds the chunk array, two dictionaries of entities, and queues for pending additions and removals. It also has ray marching for visibility and picking. The logic is fine, but the names mislead. `UnloadAll` is called during loading just before `RenderAll`, and the comment beside that call already says it lights every chunk. Anyone reading the method name would expect the opposite. `GetChunkAt`, `GetChunkOrNull`, `RenderChunk` and `ChunkCoordinates` all take `(x, y)`, but the second value goes to `ChunkDepth` and `GetChunkIndexByXZ`. It is the z axis, and the doc comment on `ChunkCoordinates` even says "y: z axis". The last parameter of `IsOutOfBounds` and `IsInBounds` is called `x2`. Its meaning is only recoverable from the comment: true means the check uses chunk coordinates and ignores y.

I want to fix this with renames only. I considered doing more while I am here. I could remove the repeated `HasValue` checks in `Raycast`, merge the duplicated add logic shared by the addition loop and `AddEntity`, or rename the queue fields. Each of those mixes a behaviour-sensitive edit into what should be a mechanical change. So I leave the control flow, conditions and constants untouched. The fields become `entities` and `characters`. The loop variables and distances get descriptive names: `blockDistance`, `entityDistance`, `toOther`, `point`, and `xLast` for the last cell the march reached. The lighting method becomes `LightAll`, and its comment at the call site is updated to match. The public getters `GetEntities` and `GetActors` keep their names so callers are not disturbed.

The rename of `UnloadAll` is the one that can break other code, because it is public. I need to search the project for any caller and update it in the same change. Parameter renames on public methods are mostly invisible to callers in C#, except where a caller passes named arguments such as `y:` or `x2:`. I should grep for those too. Inside the class, the foreach variable in `Update` shadows nothing now that the field is `entities`. But `entity` is also used as a variable in the addition loop. I need to confirm both scopes are separate blocks so the compiler accepts the reuse.

Several edge cases must come out identical. Removals must still run before additions, and each queue must still be drained only up to its count at entry, so entries queued during the update wait a frame. A negative id must still fall back to the entity's own id and replace an existing entry. `TestCollide` must still reject targets whose dot product with the facing direction is not positive. It must still march in 0.2 steps and compare the box hit against the first solid block distance. In `Raycast`, a "nothing hit" result must still report the last marched cell. An entity must still win a tie with a block.

In `GetBlock` I fold the temporary into a direct return. That is the same expression evaluated once, so nothing about out-of-range or null-chunk handling changes. I am not adding or removing any guard there.

A test should pin behaviour rather than names. It should cover three things. First, queue a remove and a re-add of the same id in one frame and check that the entity is present after `Update`. Second, cast a ray that hits a solid block and one that reaches nobody, and check the hit type and coordinates. Third, call `GetChunkAt` with distinct x and z values to confirm the z argument selects along the depth. Running the existing load path confirms that lighting still happens before meshing under the new name.